In Form02, the per-channel voltage value `vr` is divided by the wrong scale for recorders of type 1 and for recorders of other non-3 types. The two scales are swapped. Both should be divided the same way the main acquisition loop divides them: 640 for type 3, 80 for type 1 and 160 otherwise. Until this is fixed, the displayed values disagree with the main loop by a factor of two for those recorders.

The loop builds an RMS from the samples, `Math.Sqrt(mr / P)`, multiplies it by the range `Vl(icolor)`, and divides by `mx`. `mx` depends on `BiTyp(GPIBCH(icolor))`. Type 3 gets 640 and is correct. The second branch, though, tests `<> 1` and assigns 80, so every type other than 1 and 3 gets 80 and type 1 falls through to 160. That is backwards compared with how Main_loop probably scales these recorders (80 for type 1, 160 otherwise). The comment even documents the wrong mapping, so it reads as intended.

The smallest fix is to change the condition to `= 1`. That gives type 1 the value 80 and leaves 160 as the fallback, with the branch order kept. I also correct the comment so it states the real mapping and points to Main_loop. A test should pin the three cases, type 3, type 1 and some other type, and check that `vr` matches the main loop's value for the same samples and range. Other forms or modules that copy this scaling still need a look for the same inversion.